The guide tests set up an LDraw file's instruction data and an inactive page view by repeating the same six lines in more than one place. Each copy has to be kept in step with the others whenever the setup changes. The setup should live in one place, and each test should reuse it.

The InstructionGuideTests test writes a small two-step .ldr file and loads it through ExportTests.Load. It then gives the file a fresh Ins_InsData and runs InitWithLDrawFile on it. It rebuilds Ins_StepItemDataManager.Instance, creates an inactive "PageView" GameObject and sets Ins_PageDesign_PageView.Current to a component added to it. The same sequence appears word for word in InstructionMakerTests, in the guide-dialog checkbox test. I will move it into a single internal static helper on InstructionMakerTests. It takes the file and returns the page view GameObject, and both tests call it.

Keeping the GameObject as the return value matters, because callers still hold a reference to it. Current is set inside the helper as a side effect, so later lines that read Ins_PageDesign_PageView.Current and file.InsData behave as before. The order has to stay the same: the data is built before the page view, and the page view stays inactive before the component is added. The helper belongs with the other InstructionMakerTests helpers, such as OpenHouse, and not in a new file. No new test is needed, because the existing tests should pass unchanged.